The sales order audit log uses generic log types. Creating an SO in TOTransaction logs INSERT and cancelling logs CANCEL, and SOTransaction uses LOG_* values. Audit entries should record SO-specific actions (create, confirm, cancel) so the log shows what happened to the sales order.

In TOTransaction, the save path fills an Sy_Audit_Log with the order's index and number and inserts it with Log_Type.INSERT. The cancel path does the same with Log_Type.CANCEL. SOTransaction writes the same events with LOG_INSERT, LOG_CONFIRM and LOG_CANCEL. The two classes therefore record one sales-order event under different types. None of those types names the document it is about. I will switch both TOTransaction calls to Create_SO and Cancel_SO, and SOTransaction to Create_SO, Confirm_SO and Cancel_SO. Both classes then agree, and a report on Log_Type_ID can pick out SO events.

The Log_Type enum has to carry these members. I still need to check whether they exist already or need adding, and which IDs they map to, so that old rows keep their meaning. I am leaving the duplicated Ref_No1 assignment alone, since it is outside this task. A test against the database fixture should save and cancel an order and check that the Log_Type_ID stored in Sy_Audit_Log matches Create_SO and Cancel_SO.